The chest modal no longer compiles against the current client data library. The chest-type enum it refers to (for empty, gift, boss, crate, large, locked, medium and small chests) uses member names that the library no longer provides, so the build breaks. The same applies to the console chest commands, alliance operations, arena results and barracks code. I want the client to build cleanly against the library as it is now, while each chest type keeps exactly the behaviour it has today: the same prefab, drop sound, offset, particles and title handling, and the same early exit for missing or empty chests.

Today ModalChest branches on chest.ChestType in four places. Show returns early and invokes the completion callback when the chest is null or its type is None. The title logic treats Gift chests specially, showing the sender's name and text id 4978. Two switches choose per-type assets: one picks the prefab, drop sound, offset and impact particle, and the other attaches the open particles. Every one of these refers to members such as None, Gift, Boss, Crate, Large, Locked, Medium and Small on TorlaNex.MightAndMayhem.Client.Data.ChestTypes.

The build fails because those member names no longer match the enum the data library exposes. The library now uses EMPTY, GIFT_CHEST, BOSS, CRATE, LARGE, LOCKED, NORMAL and SMALL. Other places hit the same mismatch under yet other spellings. The console uses MediumChest, BossChest and TrophyGift. GameClientOps, GameOpPriorities and CharacterCrateTypes have changed their casing or naming, and Character now sits under the Data namespace. This is a consumer-side catch-up to the library. Client behaviour should not change at all.

I could define a local alias layer or extension constants that map the old names onto the new members, so fewer call sites change. I'm not doing that. It would leave two vocabularies for the same enum, and the console shows that the old names were already inconsistent. The enum lives in the shared library, so renaming it there isn't ours to do either. Referring to the library's members directly at each use is the most honest fix, and the compiler will point to every site.

One rename that isn't mechanical is Medium becoming NORMAL rather than MEDIUM. In the modal, NORMAL must keep loading TreasureChest_Medium, play ChestDrop_Medium and use the -16/35 offset. In the open switch it still shares a branch with RewardMedium. RewardMedium and AllianceRewardCrate keep their names as far as I can tell, so those cases stay as written. It's worth checking whether they still exist with the same meaning in the library. In the console, both "medium" and "normal" already map to the same chest type, so collapsing them onto NORMAL loses nothing. The empty check matters as well. EMPTY must play the same role None did, in ModalChest.Show, in the arena results skip, and in the alliance reward fallback that assigns AllianceRewardCrate. If EMPTY meant something other than "no chest", those paths would quietly change.

Outside this file, the console chest hack commands, BattleResults_Arena, the alliance operations (op codes and priorities), BarracksMenu (CharacterCrateTypes.None and the boost-to-next-level accessor) and the Character alias all need the same treatment. The console also drops a using for an MnMSerializer namespace that no longer resolves. The ChatMessageTypes change in the console's simulated message probably follows the same library update. It still needs a look to confirm that System is the intended replacement for LoggedIn.

For tests, the first bar is a clean compile. Beyond that, I'd pin down four things. Each chest type should still instantiate the same prefab and play the same drop sound. Each type's open particles should be unchanged, with LARGE, LOCKED and CRATE sharing the large effect, and SMALL and GIFT_CHEST sharing the small one. A null or EMPTY chest should call the completion callback without building anything. A GIFT_CHEST should show the sender title. A console check that "medium" and "normal" both produce a NORMAL chest would also guard the one non-obvious mapping.